The lobby tests run against a bare lobby. The stadium and its players, which the real Menu_Main scene has, are missing, so the tests don't cover what happens when a player actually arrives in the lobby. Once the lobby stands as it does in the game, entering it may send its own requests. The tests that count every request then break. They should keep checking the energy check the menu's entry makes, and ignore whatever the lobby page adds.

Today the fixture setup in this file builds the batter's renderers and activates the object, but the lobby scene itself is never assembled. The energy-check test asserts that the whole request log equals exactly one GAME_ENERGYCHECK path. The shop-return case waits for the count to reach 2 and then reads index 1. Both rely on nothing else talking to the server. Once the setup calls LobbyScene.Build(), as the other fixtures now do, the lobby page probably sends its own check when the view lands on LOBBY. An exact list or a fixed count becomes wrong, and it may also be order-dependent.

I'd rather loosen the assertions than keep the lobby silent, because the point is to exercise the real lobby. In the first case I pin down that the first request is still GAME_ENERGYCHECK and that it is sent exactly once. That keeps the original guard against a duplicate energy check. In the shop case I record the request count before EnterLobby and wait for any GAME_ENERGYCHECK after that mark, so earlier traffic in the same server session doesn't satisfy it. The other fixtures get matching changes in other files: scene building, prefabs for screens, and resetting views and popups when the server starts. A test should still fail if the menu sends no energy check, or sends two.